The Riba/bank-transfer form (WinRibaNew) no longer builds against the current shared libraries. It still calls the common helpers (settings read/write, where-clause builder, date formatting, licence lookup, setting the db on child controls) as bare global names. It also opens recordsets with an ADO cursor-type argument that the current recordset class probably no longer accepts. The form should compile and behave exactly as before: the same settings keys, the same bank and batch defaults, the same select-all/deselect-all marking and totals, and the same grouping of due items into collection entries.

Today the form reaches every shared helper as an unqualified name: SettaDbSuTuttiGliRt on load, LicenzaValida for the notice banner, ReadINIfile and WriteINIfile for the remembered bank, folder, ledger account, causale and the AllegoDistinta/ByteFattXmlNelDB switches, Cw to build every where clause, and DtToString for the invoice note text. Three Recordset.Open calls also pass a trailing cursor type through a row of empty optional arguments. ADOPENSTATIC is used for the two select-all/deselect-all loops and ADOPENDYNAMIC for the TmpRiba recordset that the grouping fills.

The cause is the move to the new shared layer. Other forms, such as RegistrazioneCorrispettivi, now call these same helpers through the Ge object. FunzioniComuni reads recordset fields with an explicit .Value and takes an MdbSQL.Recordset. So the bare names probably no longer resolve here, and the old cursor-type parameter probably no longer exists on Open. This form is one of the callers that still has to follow.

I'll do it the way the sibling forms already do. Every helper call gets a Ge. prefix, and the arguments stay unchanged, so the INI section and key names and the Cw comparisons keep their exact meaning. I could add local wrapper functions or an Imports alias so the bare names still resolve. That would hide which layer is being called and would differ from every other migrated form, so I won't. For Open I drop the trailing optionals and keep db, the SQL, False and "". I won't look for a replacement cursor option, because the new class probably has no such concept.

Dropping the cursor type needs care. The select-all loop carries a comment saying a static snapshot is read, so updating Scadenze inside the loop does not disturb the iteration. I still need to check that the MdbSQL Recordset reads its rows up front. The FunzioniComuni code fills a DataTable through SqlDataAdapter, which suggests it does. If it doesn't, a row already marked could shift the loop. The TmpRiba recordset was dynamic because rows are added to it while the due items are grouped. I need to confirm the new class still allows adding and updating on a recordset opened with these arguments. VisualizzInfoLicSeNonCeNessunaLicenza, SettaDalAlScad and Wherex stay unqualified. I need to check they still resolve, either as members of this form or through a module that is still imported.

Nothing else in this file changes. The grouping key, the sort that must match it, the running residual of Importo minus GiaPagato, and the batch number taken as NUltDistRiba or NUltDistBonif plus one all stay as they are. The same prefixing probably still has to happen in any other form that calls these helpers bare. The compiler will list them.

A test should pin down behaviour that must not move. The Riba and transfer options load the same bank, folder and causale from the same keys, with the Riba ledger account from its key and the transfer one from the bank record. Choosing a bank writes BancaRiba or BancaBonif depending on the option. Select-all marks every row the grid shows with "X", and deselect-all clears them. Clicking one row toggles its mark, and the total is recomputed over all marked Scadenze rows. The generated note text still reads "fat. n del date" for a single item. For grouped items it keeps the "N.… del …" form, with the summed open residual; for example, items of 100 with 30 paid and 50 unpaid give 120. TmpRiba must end up holding one entry per consecutive group.